The code that gathers and displays Group Policy diagnostics has built up clutter. It has locals that are assigned but never read, calls to ToString on values that are already strings, a cast that adds nothing, stray double semicolons, and a verbatim prefix on an ordinary identifier. It also reads the list of extension status subkeys a second time for each history entry. This clutter produces compiler and analyzer warnings and makes the code harder to read and review. I want it cleaned up without changing anything the tool reports or displays.

Today the impersonation block sets userToken to a zero IntPtr, and then sets it to IntPtr.Zero again inside the try. It also creates a dupeTokenHandle that nothing reads. Further down, SubTimes is filled from LastTime.GetSubKeyNames() and never used, since the timestamps come from gptime.GetTime. Each of these costs a little work or adds noise, and none of them affects the result. Removing the two userToken assignments is fine only if userToken is assigned before it is read later on, probably by the logon call inside the try. I still need to confirm that definite assignment holds, or the compiler will tell me.

Several expressions only restate their type. Ext is the string loop variable over the extension GUIDs, so Ext.ToString() in the String.Compare and OpenSubKey calls returns the same string. UserName comes from a Split, so UserName[1].ToString() is redundant. The @ in front of UserName[0] only marks a verbatim identifier and has no effect here. label_HealthColor.BackColor.Name is already a string. The (string) cast on ExtensionGuids[InitHistExt] can go only if the indexer returns string, which probably means ExtensionGuids is a string-to-string dictionary. If it returns object, removing the cast breaks the build, so I will check its declaration. The doubled semicolons after the CoreStatus message and the WQLFilterPass reads are empty statements and can simply go.

The one change with some substance is in the extension history loop. For every InitHistExt it calls CurrentExtensionKey.GetSubKeyNames() into looper, and then walks looper to find the matching status subkey. The method probably already holds those same names in ExtStatus, read once from CurrentExtensionKey. I want to iterate that instead and rename the loop variable to StatusExt so it says what it holds. I need to confirm that ExtStatus exists in this scope, that it is read from CurrentExtensionKey and not from another key, and that nothing changes that key between the read and the loop. If ExtStatus came from a different key, the matches would silently change.

I am deliberately keeping this to cleanup. The repeated GPOList.OpenSubKey(GPOIDTerm) calls in the GPO state block look tempting to fold into one key, but that changes how the key handles are opened, which is a separate step. The same holds for the null-unsafe CheckExt.GetValue path, which is outside this work. The matching logic stays as it is: a case-insensitive compare by ToUpper, the first match wins, and the same break-out behaviour applies. Rows with no matching status subkey still leave columns 6 to 11 null, so those rows are still left out of the display as before.

Edge cases are few. The CSE GUID compare stays case-insensitive through the true argument. UserName[0] names the same array element with or without the @. If ExtStatus is empty, the loop does nothing, which is what looper did before when the key had no subkeys. The only other place to check is any later code that referred to looper or SubTimes, and I expect there is none.

For testing, the point is that nothing visible changes. Against a machine with known policy history, the extension rows should keep their friendly names and raw GUIDs, their last policy times, slow-link flags and status text. The GPO state columns, including the version hex and WQL fields, and the CoreStatus message should stay the same. ReportForm should still get "Green", "Red" or "Control". Remote connections with and without explicit credentials should still resolve the user's distinguished name. A clean build with fewer warnings confirms the rest.